In Dominion, the hand-card tap rules are too loose. While playing, an action card can still be tapped after the player has no actions left or has ended the action phase. After a throne room is played, a treasure can be tapped as its target. The requests sent in these cases break the turn order a human player expects, and the client should stop them before they go out.

What is wanted: treasures stay playable, action cards are playable only in the action phase, and the throne room accepts only an action card.

Today `SetHandCardBCanBeSelected` in `Dominion_Card` handles `HandCardStatus.DaPai` and `HandCardStatus.WangZuo` in one shared branch. That branch makes a card selectable when its `cardtype` is 1 or 2. So in the normal play state an action card (type 1) answers taps whether or not actions remain. In the throne-room state a treasure (type 2) answers too, which makes no sense for a card that doubles an action. The hand only filters by card type and ignores the turn's phase.

The fix belongs where the selectability is decided, not at click time and not left to the server. Keeping the gate in one place means a tap on a blocked card simply does nothing, so no 702 request is ever sent. That is what the tests can check through `GameServer.TakeSent()`. I split the two cases. In `DaPai`, a treasure is always selectable. An action card is selectable only while `Dominion_Data.Instance().actionNum > 0` and `isEndAction` is false. In `WangZuo`, only `cardtype == 1` is selectable.

The edge cases are about timing. `actionNum` drops to 0 when the server's 702 for a played action carries `"actionNum":0`. `isEndAction` becomes true when the player presses `JieShuXingDong`. The selectability has to be re-evaluated after both events. If it is only computed once when the hand is dealt, the old value will stick. I still need to check that the 702 handler and the end-action button both refresh the hand's status. The throne-room case sets its own status after the 702 with `wangzuo`, and after the doubled card the state should return to `DaPai`. In `DaPai` the same `actionNum` rule then applies.

In the AI-opponent test, Ann's hand used to be four coppers and an estate, so the buy controls appeared at once. I give her a 102 in place of the estate. With an action card in hand she probably sees `JieShuXingDong` first. After pressing it, `ZiDongDaChuQianBi` and `JieShuGouMai` should show, and a tap on `Card102` must send nothing because the action phase is over. I move the `TakeSent()` drain before that tap so the empty check is meaningful.

In the online choices test, Ann's hand becomes 106, 114, 122, two 102s and two coppers. After the vassal and trash steps she plays 122 and the server answers with `wangzuo`. A tap on Copper must then send nothing. A tap on `Card102` must send a 702 carrying `iswangzuo` true. After the server reports `actionNum` 0, a further tap on the second 102 must send nothing, while a Copper tap still sends a 702 with cardcode 127. Together these pin all three rules: the throne room refuses a treasure, action cards are blocked with no actions left, and treasures remain playable throughout.

Alongside this, the gain-to-hand path in the receive handler should fly the card with `ChouPai` rather than `GetCardToHand`. Per its comment, `GetCardToHand` would lower the pile count a second time after `TakeFromPile` has already updated it. That keeps the supply numbers the tests read consistent. It does not touch the selectability rules, but the longer hands in these tests go through the same turn flow. Finally, `Seated.NoErrorsIn` at the end confirms that the blocked taps raise no exceptions.